The staff list page stops its pull-to-refresh spinner in two separate places, once on success and once in the error handler, while making the list visible in a third. The spinner should be stopped in one place, together with the list becoming visible, whether or not the download succeeds.

Right now the loading method sets listaDipendenti.IsRefreshing to false at the end of the try block, after cambiaCosaVisualizzare, and again in the catch block after the alert. Then, after the try/catch, it sets IsVisible to true. The behaviour is correct today, but the reset is duplicated. If someone later adds an early exit or a new branch, they could forget one copy and leave the spinner running forever.

The catch handles every Exception and does not rethrow, so any code after the try/catch already runs on both paths. The visibility line already relies on this. I'll move the single IsRefreshing reset there, next to it, and extend the comment to say that the spinner stops as well. I don't need a finally block, since the catch swallows the exception. A test should check that after a successful load and after a failed one, IsRefreshing is false and IsVisible is true.